The COM interface declarations (ISynDevice2 and the other IUnknown-based interfaces in the same namespace) give their interface type as a bare cast number, `InterfaceType((short) 1)`. Readers have to know the magic value, and ISynDevice2's doc comment has to explain it. The declarations should state the IUnknown-based type by name so they read clearly, without changing how they bind to the native vtable.

Right now ISynDevice2 is marked `InterfaceType((short) 1)`. ISynPlugin and _ISynGestureActionEvents use the same form. The value 1 is InterfaceIsIUnknown in ComInterfaceType, so the interop behaviour is already correct. The form just hides what it means, which is why ISynDevice2's summary spells out "(InterfaceType 1)". That matters here because these comments stress that the method order must match the native vtable exactly. Whether an interface is IUnknown- or IDispatch-based decides where the slots begin.

I'll switch each one to `ComInterfaceType.InterfaceIsIUnknown` and remove the parenthetical from the comment, since the attribute now documents itself. I'm using the enum overload rather than a named constant of my own because the framework already defines this value. The change doesn't touch Guids, member order or MethodImpl attributes. Any other interfaces still using the short cast probably need the same edit. A test could check through reflection that each interface's InterfaceTypeAttribute.Value is still InterfaceIsIUnknown.